The stamp collection window names its save button `save2Stamp01File` and its save dialog `saveFileDialog22`. Neither name says what the control is for. The button saves whichever stamp is selected, not "stamp 01", and the "22" on the dialog means nothing. This makes the form's code and the tests that drive it by name hard to read and easy to get wrong. The save button and its dialog should have plain, descriptive names, the wired click handler should match, and the tests should find the controls under the new names. The window must behave exactly as it does now.

In the designer code for this window, the toolbar panel holds a button declared as `save2Stamp01File`. It sits at (6, 56), is 89 by 40, uses MS GOTHIC 12pt, has TabIndex 18 and text 保存, and its Click is wired to `save2Stamp01File_Click`. The same file declares a `SaveFileDialog` field named `saveFileDialog22`. Both are private fields, and elsewhere in the form the save logic uses them. The names suggest the button is tied to the first stamp slot, but the tests select an arbitrary stamp such as Stamp_001.png and then click it. With nothing selected, it shows the same "書判が選択されていません。" message as the other toolbar actions. So it is a general save action, and the name misleads.

I want a pure rename: `saveButton` for the button and `saveFileDialog` for the dialog, with the Click handler becoming `saveButton_Click`. In the designer this touches the construction line, the `Controls.Add` on `toolbarPanel`, the property block including `Name = "saveButton"`, the handler wiring, and the two field declarations. Location, size, font, tab index, text and visual-style setting all stay exactly as they are, so the layout is unchanged.

The designer change will not compile on its own. The code-behind currently defines `save2Stamp01File_Click`, and that method has to be renamed to `saveButton_Click`. Every reference to `saveFileDialog22` in the save logic also has to move to `saveFileDialog`. I still need to search the form's code for all uses of both old names rather than assume there is only one. I'm also tidying other cryptic names in that code-behind while I'm there: `sAD` becomes `stampFiles`, the `gAME` exception variables become `ex`, and `Form1Button3Visible` becomes `Form1HelpButtonVisible`. That last one matches the `helpButton` it actually toggles. These are local or in-class renames, but `Form1HelpButtonVisible` is public, so I should check for callers outside the form.

Renaming by hand rather than through the designer is fine here, because the designer only regenerates from these same lines. The one thing I must keep consistent is the `Name` property string, since anything that looks a control up by name depends on it. Keeping the field and the `Name` identical avoids a mismatch.

The tests reach these controls through reflection and string lookups: `Ui.Click(form3, "save2Stamp01File")` and `Ui.Field<SaveFileDialog>(form3, "saveFileDialog22")`. A missed string there would not fail at compile time, only at run time, so every occurrence has to become "saveButton" or "saveFileDialog". That covers the no-selection test and both parts of the save-copy test.

The existing tests already check what matters, so they only need the new names. In the no-selection case, clicking save produces the unselected-stamp message alongside the other four actions, five in total. In the save case, it writes a byte-identical copy to the chosen path with a single message. A second save reuses the dialog, whose `InitialDirectory` is left at the target folder. If these pass under the new names, the rename has preserved behaviour.